The host example's scene table only builds SCLogin and a bare SCMainHome. The home scene has no top bar, bottom bar or invite button, and there is no friends, my-info or gameplay scene. Tests cannot move from the lobby to other screens, such as pressing Friends on the bottom bar. The table needs to build these scenes so those flows can run end to end.

Today the registration method registers only SCLogin and SCMainHome. SCMainHome adds a System object with MainHomeSocketProcess, calls UIRootWithPanels and throws away the root it returns. SCLogin builds its version label but no object the Android side can call back by name. So a test that clicks UIRoot/PANEL_LayerBottom/Button_Friends finds nothing, and loading SCFriends, SCMyInfo or GamePlay fails because no scene by that name is registered.

The new scenes go in their own partial-class files, and this file only wires them in. It registers GamePlay and SCFriends directly and calls RegisterMyInfo for the my-info group. SCLogin gets the bridge object. SCMainHome keeps its root and passes it, with the system object, to HomeBars, then adds the invite panel and button. The invite step has to come last, because it probably looks up UIRoot by name. The test should log in, reach SCMainHome, press Friends and see the friends screen.